After a row is deleted from the spreadsheet form, the sequence numbers in column 0 come out wrong. The service section assumes its data starts at a fixed row, and both sections also renumber a row past the end of their data. Deleting a row should leave each section numbered 1, 2, 3… over its data rows only.

For the service section, the renumbering loop starts at a hardcoded row 7, writes i - 6, and runs while i <= cj_count - 2. That only works if the service data always begins at row 7. The layout above it can vary, and cj_count2 probably marks the row just before the first service row, so a fixed 7 is fragile. I'll start at cj_count2 + 1 and write i - cj_count2, so the first service row gets 1 wherever it sits. I'll also lower the upper bound to cj_count - 3, so the loop stops before what is probably a non-data row under the section rather than stamping a number into it.

The goods loop has the same overrun. With <= RowCount - 3 it also numbers the row at RowCount - 3, which is probably a summary or footer row. Changing it to < fixes that, and its start of cj_count + 2 with offset i - cj_count - 1 stays the same. When a section has no data rows, both loops simply don't run.

A test should delete a middle row in each section. It should check that the numbers run contiguously from 1 and that the rows just past each section's data keep their original text. The service check should also cover a layout where cj_count2 isn't 6.